The code that loads favourite Steam apps from the current user's registry value "favoriteSteamApps" uses meaningless local names such as q1, qwer and qq. This makes the parsing and matching hard to read and review. The names should say what each value holds, and the block should behave exactly as it does today.

The block reads the "favoriteSteamApps" string with RegWork.GetValue and clears Main.favoriteSteamApps. It splits the string on '|' into a list and walks the list to drop empty entries. It then removes duplicate ids with GroupBy and First. Finally it adds every entry of Main.installedSteamApps whose Item1 equals one of those ids. The comment above already describes this clearly. The names do not match it, though: q1 is the raw text, qwer is the list of ids, and qq is a single id. I am renaming them to favoriteIdsText, favoriteIds and favoriteId.

I am limiting this to a rename and keeping the logic and types as they are. That keeps the review trivial and avoids mixing a behaviour change into readability work. The GroupBy lambda parameter q is local to the lambda, so it can stay. No other file uses these locals, so nothing else needs to change. A test should pin the current result, for example that "730|570|" selects the installed apps with ids 730 and 570, so the rename provably leaves the output unchanged.